Today two modules cannot both define a custom operation with the same key, such as "Save". Saving the second module fails the duplicate-key check, even though operations belong to different modules. Operation keys should only have to be unique within their own module, so common keys can be reused across modules.

In the validation rules for ModuleOperationMetadata, Key carries a RequiredRule and a NotDuplicateRule. The NotDuplicateRule is declared on Key alone, so uniqueness is checked across every operation row in the table. That means a second module's "Save" operation collides with the first module's. The fix is to scope the rule. I'll give NotDuplicateRule both KeyProperty and RefPropertyNameIdProperty in its Properties, which makes the key unique per owning module. I'm assuming RefPropertyNameIdProperty is the parent module reference; that needs a check. I'd rather do this than drop the rule, because duplicate keys inside one module should still be rejected. The stale comment explaining the limitation should be rewritten to match.

The test should migrate the ModuleMetadata and ModuleOperationMetadata tables. It then saves modules A and B, each with an operation keyed "Save" plus the run tag, and expects both saves to succeed. Finally it loads the second module through ModuleMetadataController.LoadMetadataFromDatabase and asserts that it has exactly one operation with that key. That confirms the second save really persisted.